The histogram control loses its initial state when it is configured before it is displayed. If the data points and a start position are set before the template is applied, the data is not drawn until something changes, and the marker ends up at 0 instead of the requested position because the position is discarded before the label has a size. The control should draw data supplied up front and place the marker at the requested start position on first display. Each control instance should also start with its own empty histogram types and data collections.

Today `DoDataPointsChanged` does nothing until the template parts exist. `OnApplyTemplate` only calls `cmbHistogramTypes_SelectionChanged`, so points assigned earlier stay undrawn. When data is drawn and `maxX > 0`, the code calls `SetPozision(StartPositionX)` and then sets `StartPositionX` to 0 straight away. If `PointLable` has not been measured yet, that first placement means little. Then `PointLable_SizeChanged`, which runs once when the label gets a real size, calls `SetPozision` again with a value that is already 0, so the requested position is lost. I will call `DoDataPointsChanged` at the end of `OnApplyTemplate`. I will clear the pending position only when it can take effect: in `DoDataPointsChanged` only if `PointLable.ActualHeight > 0`, and in the size-changed handler only if `InnerData.Count > 0`. If the label is sized before any data arrives, the position stays pending for the first data change. I prefer this to resetting unconditionally or adding a separate "applied" flag, because it keeps the existing one-shot handler and the setter's 0..255 rule. I will update the comments on the setter and at the reset site to match.

In the constructor I will use `SetCurrentValue` to give `HistogramTypesProperty` and `DataPointsCollectionProperty` fresh collections before `InitializeComponent`. This probably avoids instances sharing a default collection or starting with null; the property metadata still needs a look. A test should set the points and `StartPositionX` before the control loads. It should check that the data is drawn and the marker sits at that position, that a later data change starts from 0, and that two instances do not share collections.